When a grenade explosion arrives before the explosion prefab has finished loading, only the sound plays and no handle is recorded for that explosion. Later, when the explosion is removed from the game state, cleanup has nothing to match against, so the explosion's bookkeeping is not handled like other explosions. Every explosion, with or without a visual, should be tracked and cleaned up the same way.

Right now the add callback in queryAddExplosionEffect instantiates the prefab and adds an ExplosionEffectHandle to handles.explosionEffect only inside the explosionPrefab != null branch. The sound plays either way. The delete path, queryDelExplosionEffect, runs over handles, so an explosion that never got a handle probably never reaches its delegate. That means deleter.Delete(deletedID) is never called for it, and the compare entry is probably left behind. The existing comment claims nothing needs destroying in that case. That holds for the GameObject, but it overlooks the deletion bookkeeping, which also lives in that delegate.

The fix is to always store a handle and let gameObject stay null when the prefab isn't ready. I could have special-cased the delete query to cope with missing handles, but keeping one handle per explosion keeps the add and delete paths symmetric. The catch is that the delete delegate then sees null objects, so I guard the Destroy call with a null check instead of passing null to UnityEngine.Object.Destroy. I'll also update the comment to say a handle without an object is stored. A test should add an explosion with the prefab unloaded, remove it, and check that deleter.Delete runs, no Destroy is attempted, and nothing is left behind.